The embargo workflow in the FM process layer cannot yet work with economic benefits (prestaciones), their types, step states or the PE information validation. It needs these so that embargo handling can look up and validate a beneficiary's benefit data, including the pensioners' scheme and BDFOMAG cases.

This FM process file already brings in several PE model types under local aliases: EstadoPrestacion_MPE, ProcesoAccion_MPE, ProcesoPaso_MPE, and EstadoPaso_MPE pointing at the EstadoPaso_MPE_TO transfer object. The new embargo logic has to read a person's benefit and its type, check step states, and run the existing PE information validation. That means it needs PrestacionEconomica_MPE, TipoPrestacion_MPE, EnumEstadoPaso and ValidacionInformacionPrc.

I am adding them as aliases in the same style, not as whole-namespace usings. The PE and FendaNo namespaces probably hold names that clash with FM types; the existing EstadoPaso_MPE alias suggests this. Aliases keep each reference unambiguous. Alongside this, the filter model gains EsBDFOMAG and EsEsquemaPensionados as plain properties, and the controller swaps its EmbargoFiltro alias for DocumentoEmbargo_M. A compile check should confirm the new aliases do not collide with names already used in this file. Tests then belong on the process methods that use these types.